The rows in MyAppListControl do not refresh when an app's details change. AppModel announces its changes under names the rows do not bind to. Every property of AppModel should report a change under its own property name, so the list stays current.

Today each AppModel setter raises PropertyChanged with the backing field's name, such as "appKey", "appName" or "appBuaildVersion". WPF bindings on the list rows use the public property names, like AppKey, so they ignore these notifications and show stale values. The fix is to raise each event with its property's exact name. I will not change the bindings to match the field names, because the property names are the model's real interface. I also need to check the setters after AppFileSize, such as the one for appVersion, and fix any that are still wrong.

The test should not list the names by hand. It walks every public property of AppModel through reflection and sets each one on a fresh model. It then asserts that the reported name equals property.Name, so a property added later is covered too. It sets every property to "1", which assumes they are all writable strings, and that assumption still needs checking.